The Sicoob boleto client methods in the `BancosIntegracao.API.Sicoob` namespace each await an HTTP call, store the result in a throwaway local such as `boletoCriado`, `response`, `movimentacao` or `result`, and then return that local on the next line. This pattern repeats across the create, query, query-by-payer, movement request, movement status, movement file download and update methods. It adds noise and makes the methods longer than they need to be. The wanted outcome is that these methods read more directly, with behaviour, signatures, routes, payloads and headers left exactly as they are.

Each of these async methods in the Sicoob client does the same thing. It gets headers from `GetAuthorizedHeadersAsync`, builds a path where needed, calls `PostAsync<object>`, `GetAsync<object>` or `PatchAsync<object>`, assigns the awaited value to a local, and returns that local. The local names (`boletoCriado`, `response`, `movimentacao`, `result`) carry no information the method name doesn't already give. In `BoletoMovimentacaoPostAsync`, `boletoCriado` is actually misleading, because the call posts a movement request and does not create a boleto. So the need here is readability. Nothing is broken.

I'll return the awaited call directly in each method. I could go further and drop `async`/`await` to return the task itself. That would change where exceptions surface, because an exception thrown synchronously inside the helper would no longer land in the returned task. It would also change stack traces. Since `headers` is itself awaited first, the methods still need to be `async` anyway. Keeping `return await` is the minimal, behaviour-preserving form.

The affected methods are boleto creation (which also keeps its `Console.WriteLine` of `BaseUrl`), `ConsultarBoletosAsync`, `ConsultarBoletoPorPagadorAsync`, `BoletoMovimentacaoPostAsync`, `ConsultarSituacaoDaMovimentacaoAsync`, `BaixarMovimentacoesArquivo`, and the patch method that takes `nossoNumero` and `alteracao`. I'll leave the query-building code untouched: the `queryParams` list joined with `&`, and the interpolated paths under `cobranca-bancaria/v3`. The returned type stays `Task<object>`, so callers need no change. I should still check whether any caller relied on a debugger breakpoint on those locals, but that is not a code dependency.

For edge cases, the order of operations stays the same. Headers are fetched before the request, and failures from the HTTP helpers propagate through the `await` just as before. Null optional parameters such as `linhaDigitavel` and `codigoBarras` in `ConsultarBoletosAsync` keep flowing through the existing query logic, which I'm not touching. The odd spacing in `path,headers` is harmless and can stay.

Tests should pin down that each method still hits the same route with the same HTTP verb, body and headers, and that it returns whatever the underlying helper returns. A mocked HTTP handler that records the request URI (including the query string for the two movement endpoints and the payer route) and returns a known payload would cover this. Exception propagation from a failing helper should also be checked, since that is the behaviour the `return await` choice is meant to preserve.